The step analysis tool misbehaves when no humanoid skeleton is present. Before one spawns, or after it is killed, it fails every frame and when analysis resumes, instead of just adding no distance. Resetting during a running analysis also stops the clock instead of letting timing go on from zero. Both should behave sensibly: no distance without a skeleton, and timing that restarts cleanly on reset.

Today LateUpdate reads stepDetection.Hips.position on every frame without checking for a skeleton. The resume path, after ActivateStepDetection, re-seeds lastHipsPosition from Hips the same way. When no humanoid has spawned, or the one present was killed, Hips is null and both places throw. ResetStepAnalysis already guards Hips, but it does not check that stepDetection itself exists. It also calls timer.Reset, which stops the timer, so a reset during a running analysis leaves the clock frozen while steps and distance keep piling up.

I'll return early from LateUpdate when there are no hips, so no distance is counted. The resume path should only re-seed when hips exist. In the reset, I'll also null-check stepDetection. For the timer I'll call Restart when it is running and Reset otherwise. That way a stopped analysis stays stopped, and a running one carries on from zero. A test should press Start, call ResetStepAnalysis, walk, and assert DistanceProjection is above zero. That probably depends on the elapsed time still advancing. A further test worth having would run frames with no humanoid and check that nothing throws and TotalDistance stays zero.